Some binary STL files have an 80-byte header that begins with "solid", for example "solid part, binary". The loader treats them as ASCII and fails to read their triangles. Such files should be read as binary, and real ASCII STL files should still load as ASCII.

Right now the loader reads the first 80 bytes, trims and lowercases them, and calls the file ASCII whenever that text starts with "solid". Plenty of exporters write "solid ..." into the header of a binary file, so the check alone misclassifies them. The binary layout gives a sound cross-check: bytes 80–83 hold a uint32 triangle count, and each triangle takes 50 bytes. A real binary file is therefore exactly 84 + 50·count bytes long. I will read 84 bytes and keep the header string to the first min(bytesRead, 80). The file counts as ASCII only if it starts with "solid" and does not meet that size equation.

I prefer this to scanning the body for "facet" or non-printable bytes, because it is cheap and exact. I compute the product as long so a huge count cannot overflow. A file shorter than 84 bytes cannot be binary, so bytesRead must equal 84 before I read the count. An ASCII file that matches the equation by chance is very unlikely. The test should write a binary STL whose header starts with "solid" and check that both triangles load.